Across the view models, explicit casts clutter the code and hide what it does: nullable casts in conditional expressions, and downcasts to EntiteReferenceLibelle or to concrete table-data types. The Matiere view model is one example. They should go, with behaviour unchanged, so the code reads plainly and no longer carries needless cast assumptions.

In this file the CheckedListData handler sets IdMatiere to null when the list has no checked row, and otherwise to the checked row's EntiteReference.Id. The category getter returns null when MatiereData is null, and otherwise its IdCategorie. Both conditionals cast the non-null branch to int? or byte? only so the compiler can find a common type for null and a value type. With target-typed conditional expressions, the target supplies that type instead: the property being assigned in the first case, and the getter's return type in the second. So the casts are noise, and the result is the same: null in the null branch and the plain Id or category otherwise.

This only compiles if the project's language version allows target typing, so I have to check that setting. It also breaks if someone later puts the expression into a var. The other view models drop their EntiteReferenceLibelle and table-data downcasts in the same pass, which probably relies on those members being typed more precisely now. A test should pin down that IdMatiere becomes null when the checked row is cleared and equals the Id when a row is checked, and that the category property is null without MatiereData.